Bingo card squares are created and stored, but anything that looks a square's button up through the card's button list finds nothing, because only line rewards are tracked. Square buttons should be findable like the rewards, so per-square updates and lookups work.

In the setup loop in BingoCard, each square's prefab gets its BingoCardButton, calls Initialize with the data, this card and bingoCardData, and adds the data to statusList. The button itself is never kept, so buttonList stays as it was. The line rewards, by contrast, each go into rewardList. A comment near the reward setup says as much: squares never reach buttonList, so any lookup by square only searches what that list already holds, which is probably nothing.

The fix is to add each square's button to buttonList right after its data goes into statusList. That keeps the two lists in step, index for index, and matches how rewards are handled. I could search the child objects by name at lookup time instead, but storing the reference at creation is cheaper and follows the reward pattern already here. The comment describing the gap then no longer holds, so I drop it. A test should build a card and check that buttonList and statusList have the same count, and that each entry's button matches its data. I also still need to check whether buttonList is cleared before a card is rebuilt, so that buttons are not added twice.